Several illuminance units convert to wrong values. Converting 1 kilolux to lux does not give 1000, and footcandles, lumens per square centimetre, lumens per square mile and centilux are off by large factors. Anyone using these units gets results that are plainly wrong. Each of these units should convert correctly to and from lux and to the other illuminance units.

In the Illuminance item list, each ConversionItem takes a name, a factor and a unit text, and the conversion goes through a base unit. The broken factors are not consistent with one scale. Kilolux has 43.055641667, footcandles 0.001, lumens per square centimetre 1000000, lumen per mile² 6.83E+8 and centilux 0.000683. These look like numbers carried over from other scales or mixed up with the watt-based entries. I read the factor as lux per one of the unit, and I set each entry to that value. Kilolux becomes 1000, footcandle 10.763910417 (lux per lumen per square foot), lm/cm² 10000 (cm² per m²), centilux 0.01, and lumen per mile² 3.86102158542E-07, since one square mile is about 2.59 km². Fixing the factors keeps the conversion path as it is. I am not touching the candela, footlambert or watt entries, and the display names stay the same because the Lux lookup and the tests match on them.

A test should run the conversion by display name, as the program does. It should check that "Kilolux (Klux,klx) (Kilolux)" to "Lux (lx)" gives 1000 with no error reported. Footcandle and lm/cm² round-trips to lux would also be worth pinning down.